The spawn location kinds have unclear names. "Free" does not say that the player chose a position on a track, and the stopping-place kind overlaps with the station kind. The kinds should be named for what they mean, so probe checks and request handling agree on them.

Right now `Check` gives `TrackOf` the probe's `TrackPosition` only when the kind is `SpawnLocationKind.Free`. Every other kind gets `double.NaN`. The refusal switch treats `Free` as "anywhere on the line", which it refuses only when the route, its `Sections` or its `Stations` are missing. The behaviour is right, but the name hides the one thing that makes this kind special: it carries a track position. I am renaming it to `TrackPosition` rather than adding an alias. Two names for one kind would let callers drift apart. The request-place builder elsewhere has a similar problem. It blanks the position for `AnyStoppingPlace`, but the station kind is the one that has no meaningful position, so it should key on `Station`.

I still need to check whether the enum's numeric values stay stable. If any kind is serialized by value, a rename is harmless, but removing or reordering members is not. I also need to find every remaining use of `Free` and `AnyStoppingPlace`. A test should pin down two things. A `TrackPosition` probe passes its own position through to `TrackOf`. A `Station` probe or request gets `NaN` for its position.